When a level ends after the countdown has run out, the time bonus goes negative and drags the total down. The level-end sequence is also started again on every frame while no balls remain. On top of that, the star display shows the count from before this run's stars are added. I want four things: the bonus never drops below zero, the end sequence runs once per finish, the score is current when the level ends, and the stars shown match what the player just earned.

Right now FixedUpdate subtracts Time.deltaTime from Seconds while IncreaseTime is true, and nothing stops it at zero. A late clear therefore feeds a negative Seconds into the bonus and into the "Total" text, which adds Seconds times 4. Update starts Boom whenever FindGameObjectsWithTag("Ball") returns nothing. That condition stays true, so a new coroutine launches every frame. The FirstStarEarned-style flags only stop stars from being counted twice; they do not stop the repeated runs. Inside Boom, Stars() is called right after Star0 is shown and before the three checks increment Star, so the display lags by one run.

The fix is to clamp Seconds to zero in FixedUpdate, just after the decrement. Changing the formulas would have to happen at every use, so a clamp at the source is simpler. For the repeat problem, Boom already sets IncreaseTime false before its first yield, so adding "&& IncreaseTime" to the Update condition is enough to start it only once. I am keeping the star flags as they are. I will move Stars() after the checks so the display reflects this run. I will also call UpdateScore() at the top of Boom, right after freezing the clock, so the score is current before anything is shown; I still need to check exactly what UpdateScore refreshes. GameController6, 7, 9 and 17 have the same pattern and need the same edits. A test should pin down three things: an overrun finish gives a total equal to score with a bonus of 0, Boom runs only once, and the stars shown equal the count after this run's checks.